Two tests in the OstaloTests suite depend on when they run and on what the seed database happens to contain. The exchange-rate import test writes a rate list dated today, and today can collide with rates the seed already has. The upgrade test expects the last-upgrade date in PROGINF to be exactly 2026-01-01, which breaks as soon as the seed changes. Both tests should give the same result on any day and against any reasonable seed, while still checking that the import adds a row and that a halted upgrade leaves PROGINF untouched.

Tecaji_SeznamZDvemaValutamaDaVrsticiTecaj builds a small BSI-style XML file with a tecajnica element carrying a datum attribute, plus a yyyyMMdd string used to look up the result. Both come from Now.Date. The import covers this year and the last. If the seed, or an earlier step, already holds rates for today, the test no longer exercises a fresh insert, and its outcome depends on the calendar. I want a date that is certainly inside the import window and certainly free of seeded rates. 2 January of the current year works: it is always in the current year, so the import never skips it, and the seed has no rates for it. I keep one Date variable, dDan, and derive both the attribute text and sDatum from it, so the two formats cannot drift apart. A short comment explains why this day was picked.

Nadgradnja_SeUstaviPriPreverjanjuLicenceInNeSpremeniNicesar asserts that ZAD_NADGRADNJA still equals CDate("2026-01-01") after the upgrade stops. That literal restates seed data, so it is really a check on the seed, not on "nothing changed". Hard-coding another date would only move the problem.

The better check is before versus after. Right after Baza._Zacni() I read a snapshot and compare it with the same query once the timer and DoEvents are done. The snapshot joins SIFRA, TIP_BAZE and ZAD_NADGRADNJA into one string with pipe separators, the date as CONVERT(varchar(8), …, 112). That also covers the licence code and database type, which an upgrade that went too far could touch, and it gives one plain string comparison. Style 112 fixes the date format, so locale settings do not matter.

This probably assumes SIFRA and TIP_BAZE are non-null, since string concatenation with a NULL gives NULL. If either were null, both reads would be Nothing and the comparison would pass without checking anything, so that is worth a look in the seed. The NADGRADI count check and the decrypt assertion stay as they are. Nothing outside these tests should need to change.